When an offline user is synced into an existing account on this machine, the sync-user popup shows heroes that are never set up like the scene's heroes. They lack their slots and a model with a skinned renderer, so the hero picked does not survive the sync. The sync should keep the hero the user picked.

While popups are set up, the code wires the close buttons, hides toggles and turns off the need-key popup's centre button. Nothing prepares the heroes in the PopupSyncUser component on popups.syncUserPopup. The heroes in the scene get their serialized fields filled and their scene components added, but these popup heroes probably do not, so their baseModelTransform stays null and anything that reads the model or slots of a shown hero fails or loses the choice. I plan to treat them the same way the scene's heroes are treated: call Engine.FillSerializedFields(shown, 1) and then AddSceneComponents(shown). I don't want to write a special path just for the popup.

I'll only touch heroes whose baseModelTransform is null, so a hero that is already built is not set up twice. I'll also guard on popups being null, as the code around it does. The test should do the full flow: make an online account, log out, cut the server off, make an offline user, bring the server back, and sync through the settings' sync button into that account. It should then assert that the hero the user picked is the one kept.